When a negative privilege-card ticket is created, its total and line amounts and turnover are negative, but the VAT recorded on the ticket and on its product line stays positive. The VAT should carry the same sign as the amount it belongs to. Otherwise the net value and the tax reports come out wrong.

Right now this block builds a Ticket and a TicketProduto for the remaining privilege-card value, and it writes nearly every amount as negative. tck_TurnoverTicket, tpr_ValorOriginalTabela and tpr_TurnoverProduct all get -ValRest. The VAT fields, tck_ValorTotalImpostoVAT and tpr_ValorVATSobreValorOriginalDesconto, get valVAT unchanged. valVAT is probably computed from a positive ValRest, so the tax comes out positive while the amounts are negative. Subtracting the VAT from the total then gives a wrong net. I could recompute valVAT from -ValRest instead. But valVAT may be used elsewhere in the method, and negating it only where it is stored keeps the change local. That still needs a look.

The test should cover a -30 card credit with VAT included at 20%. Products total minus ticket VAT should be -25, and the line VAT should be -5. I also need to check whether the FluxoCaixa entry or any report assumes positive VAT.